Our test fixture can only reach the one live Mailroom server it starts, so the client services' failure paths go untested. That covers requests that cannot connect at all and requests that get a 404 back. We need a way to run a single service call against an address with nothing listening, or against a server that answers everything with "not found". We can then check that errors reach the messages and failure callbacks and that the test run stays stable.

ServerFixture builds and starts the Mailroom server on port 0 and points RuntimePreferences.BaseUri at its first URL. Call wraps the callback-style service methods in a task with a ten-second timeout. Every request therefore goes to a working server. Several services are being changed so that exceptions inside Task.Run are awaited and passed to messages, and non-success responses report errors instead of being silently dropped. Those paths need a target that fails. I plan to add a fixed unreachable address, port 9 on loopback, and a second bare WebApplication with no routes. An app with no routes answers everything with 404, so I don't have to write a fake handler. I start it in the constructor on a dynamic port and stop it in Dispose before the main app.

BaseUri is global static state, so I will not make tests change it by hand. A CallAt helper saves it, swaps it, runs Call, and restores it in a finally block. That way a throwing call can't leave later tests pointed at a dead address. This is probably only safe if tests using the fixture don't run in parallel, and I still need to check that. The tests should pin down a few things. JournalService Update and both Delete overloads against NoServer should throw through messages, and Update should still invoke its failure callback. The attach download should report messages on a 404 from NotFoundServer.